At kick-off the two players stand close enough to the ball that the CPU's opening does not play out as a proper run at the ball. Both players should start a little farther out, symmetrically, so that from the kick-off the CPU, with no user input, visibly goes for the ball and plays it.

MatchScene builds the scene with the user's player at x = -4 and the enemy at x = 4. The enemy is mirrored through a negative x scale, and the ball presumably starts at x = 0. The AI has a dash distance, and I want the CPU to start beyond it so that at kick-off it has to run in and then strike. I still need to check the AI's real value to be sure 4.5 clears it. I am moving both spawns to -4.5 and 4.5 rather than touching only the enemy, because that keeps the field symmetric and fair. I am not changing the AI itself for this.

The CPU will now really play the opening, so any existing test that scores goals by hand could pick up a stray CPU goal or a moved ball. Those tests need a way to freeze the AI once the match has loaded. That affects the MatchTests helper, the CompetitionTests flows and the MediaTests Lost setup, where the wait gets split so the freeze happens mid-wait. A new test should leave the CPU free, wait a few seconds, and check two things: the enemy's x has dropped by more than 2, and the ball has left x = 0.